Two problems affect debug output capture in live mode. If I press Stop while the process list is still loading, the capture starts anyway once loading finishes. A start, stop and restart sequence can let the old load finish and set up the session too. Separately, a debug message shorter than two characters throws instead of being recorded. Stop should hold, only the current start should take effect, and short messages should be kept.

OnWorkCompleted runs when the background worker that loads the processes finishes. It sets up the capture without checking anything: it recreates DebugEvents and its view and proceeds. If the user stopped during loading, IsInLiveMode is already false, yet the capture is still set up. If a later start has created a new worker, the older worker's completion can also set up the session, mixing runs. I plan to return early unless IsInLiveMode is true and sender is the current worker. This is cheaper than cancelling the worker, because the load can just finish and be ignored. Cancellation would also need every point in DoWork to cooperate, and I have not verified that.

In the output handler, text.Remove(text.Count() - 2) throws when text is shorter than two characters. I will keep such text whole instead. Tests should cover a stop during loading, a stale worker's completion, and one- and zero-length messages.